The first-start download test checks that the bulk download info component is gone once the completion dialog appears. It does not check the panel's GameObject. If the component is destroyed but its GameObject is left behind, the test still passes. The test should confirm the whole screen is torn down.

Right now the test holds the UI_BulkDownloadInfo from StartDownload. It runs until NetworkManager's BulkDownloadCompleteCount is positive and the "Label Progress Total" text ends with "/" plus FileCount. It then asserts the completion dialog and the full count, and asserts `info == null`. Unity's overloaded null check turns true when the component is destroyed. It also turns true when the whole GameObject is destroyed. So this assertion cannot tell a cleanly closed download screen from a leftover GameObject that only lost its script. A stray GameObject like that would probably stay visible behind the dialog.

I'll capture `info.gameObject` up front, while the component is still alive, because I can't reach it through `info` after destruction. Then I'll assert that both `info` and the captured panel are null, so the test requires the GameObject itself to be destroyed. The rest of the flow stays as it is: clicking OK, reaching the Dream scene, and counting "assets/" requests.